The road condition tooling in the desktop viewer is scattered, and there is no single window for it. I want a dockable road condition parts window that lists the highlighted street parts with their condition details and the current panorama. The main viewer should open it without leftover imports.

The main viewer file currently imports MelnoNo.DesktopViewer.UI.Menu, carries a Point3D alias for Shared.Classes.Point3D, and imports MelnoNo.WebViewer.UI.Tools.Measurement inside the namespace block. The road condition pieces now get their own namespace, MelnoNo.DesktopViewer.UI.Tools.RoadCondition. That namespace holds the RoadConditionParts dock content, which builds its context menu from RoadConditionPartsMenu. So this file needs to import that namespace instead of the menu one. The measuring tools, such as WktDisplayForm, live under MelnoNo.WebViewer.UI.Tools.Measuring. I still need to check whether anything here uses the old Measurement namespace before I drop that import.

I would rather trim the imports than keep aliases around to avoid ambiguity. That way, a type that has actually gone missing shows up as a compile error. The Point3D alias probably has no remaining uses here, but I should confirm that Point3D does not become ambiguous with the XNA or other geometry namespaces. Other viewer files drop their duplicate delegate declarations in the same reorganisation. A test should pin down that the solution builds and that the road condition parts window opens and docks from the viewer.